The wall-edge lookup reads its hit tuple through positional Item1 and Item2, which makes it hard to tell which part is the ring and which is the edge index. Naming those parts would make the code easier to read and less error-prone to maintain.

The lookup fetches a (WallRing, int) value from wallEdges, keyed by cell * 6 + dir. It then checks that the ring is standing and that its Broken set does not contain the edge, and copies both parts into the out parameters. Every access goes through hit.Item1 and hit.Item2, so a reader has to recall the tuple's order to follow the guard. A swap would show up only when the types disagree. The same Item-style access appears in other places in the simulation, such as the Sites list, the blueprint table and the CommonExpertise lookups, and I am giving names to those tuples as part of the same cleanup.

The smallest fix is to name the tuple elements in the out declaration itself, as Ring and Edge. Names in a tuple declaration only change how the code reads. The elements' types and order stay the same, so the value from wallEdges, whose declared type I should check, still binds. Behaviour does not change: the same three failure conditions return false, and ring and edge are set the same way. Existing wall and breach tests should pass unchanged. I could add one test that pins a broken edge and a ring that is not standing, to confirm neither counts as wall.